Our invoice export leaves the VAT code column empty on every line with a positive VAT amount, which covers most ordinary sales lines. The receiving accounting system then gets a VAT amount with no code to book it under. Every line should carry its VAT code.

Right now the line builder writes the two amount columns, one for negative and one for non-negative amounts, each holding Amount plus VatAmount. It then writes the VAT code only when VatAmount is zero or negative, and leaves the code empty when VatAmount is greater than zero. The VAT amount column after it is still filled for every non-debet line. So a typical revenue line ends up with a VAT amount but no code. That is backwards: the lines that most need a code are exactly the ones that lose it. I don't see a reason to keep any condition here, so I will write GetVatCode(invoice, line) unconditionally and drop the comment that describes the old rule.

Lines with zero or negative VAT already get the code today, so their output stays the same. Positive-VAT lines now get a code as well. Debet lines will also get a code whenever their VatAmount is positive, even though their VAT amount column stays empty. I still need to check that GetVatCode returns a sensible value for those lines. A test should cover one line each with positive, zero and negative VAT, plus a debet line, and assert the VAT code column for each.